In the page-selection control, the constant that sets the gap between the pages list and the view's right edge is named as if it were a bottom margin. The same kind of mislabel affects the combo box updater's handler, which is named after a different event than the one it listens to. Both should be renamed so that each name says what the code actually does, and behaviour should not change.

In the PagesButton logic, when the pages list would run off the right side (_view.Width < Location.X + width / 2), the list is placed at _view.Width - width - BottomMargin. Its Y coordinate is just Location.Y, so the constant is only ever a horizontal inset from the right edge. Naming it BottomMargin sends a reader looking for vertical spacing that does not exist. I will rename it RightMargin and keep its value at 20. This is a rename only, and the positioning of the list stays the same. The left-edge branch sets x to 0 and does not use the constant.

ComboBoxUpdater has the same kind of problem. It subscribes to SelectionChangeCommitted with a handler called Control_SelectedValueChanged. I will rename the handler to match the event and update both the attach in the constructor and the detach in Dispose, so the two stay paired. Nothing changes at runtime, so the tests only need to show the build still passes and placement near the right edge is unchanged.